In EntityGlitchState, the local flag `modifyMaterial` reads like an instruction to modify a material, when it actually records whether any material in the renderer was swapped for a glitch variant. Give it a name that says what it tracks, with no change in behaviour.

The loop runs over `build.OriginalMaterials`. For each material that gets handled, it fills `glitchMaterials`, `originalClipThresholds` and `alphaClipMaterials` at that index and sets the flag to true. After the loop, if the flag is still false the method returns early. Otherwise it assigns `build.Renderer.sharedMaterials` and adds a `TrackedRenderer`. The name `modifyMaterial` sounds like an imperative or a per-material setting, so the early return is easy to misread. The flag really means "at least one material was replaced". `replacedAnyMaterial` says that directly, and it makes the guard read naturally.

I could instead derive this from the arrays after the loop, but that adds work and changes structure for no gain. A plain rename keeps the logic identical. The name appears at three sites: the declaration, the assignment in the loop, and the early-return check. All three need updating, and nothing outside this method refers to a local. No new test is needed. Existing tests of glitch application should still pass unchanged, including the case where no material qualifies and the renderer is left untouched.